Deleting a customer fails when the same attachment path is returned more than once across the result sets read during delete preparation: an ArgumentException is thrown instead of the path being recorded once. Duplicate paths should simply be merged so the delete can go ahead.

PopulateDeleteInfo walks each of the resultSetCount result sets from attachmentPathsReader and records every path in a SortedList keyed by path, with the value true. It uses SortedList.Add, which throws ArgumentException when the key already exists. The existing comment even admits this. A path can plausibly show up twice, either in one result set or in two different ones, and then the whole delete-info population aborts. The list only serves as a set of distinct paths, so a duplicate carries no new information.

The fix I want is to assign through the indexer, attachmentPaths[path] = value. This inserts a new key or overwrites an existing one, and since every value is true, overwriting changes nothing. I prefer this over a Contains check before Add because it is one lookup and reads as plain set semantics. I'll also reword the comment so it says duplicates are merged. A test should feed the same path twice, both within one result set and across two, and check that there is no exception and a single entry comes out. Whatever later reads attachmentPaths probably needs no change, but I'll take a look.